Levels fetched from the level server through LoadLevelWWW load incompletely today. The level's settings are applied, but the car, time limit and throttle start that a normal load provides are missing. Server levels should play exactly like local ones, including several in a row.

Right now, after the download arrives, LoadLevelWWW only assigns CurrentLevelSettings from SetLevelSettings(levelData) and then starts WaitForAwakesAndSignalLevelLoaded. Nothing resets the per-run state or runs the vehicle setup, so the time limit, the car and the throttle start are probably never established. I could add those pieces one at a time. Instead I want this path to follow the same sequence as a regular load: call ResetStateParams, wait three frames with Util.WaitForFrames so the scene's objects settle, then call OnVehicleLoaded. I still need to confirm that ResetStateParams sets CurrentLevelSettings itself.

A server level probably has no local index, so LevelIndex can be negative. The CurrentScoreData getter only checks that the count is greater than LevelIndex, so a negative index can get through to the indexer. I will guard it with LevelIndex >= 0 so the getter falls through to its fallback. Callers then have to handle a missing score. EndScreen's star snapshot and the plugin agents' wasFinished both need null checks.

The test should load two server levels back to back. For each one it should check the requested name, its own TimeLimit, that a Vehicle exists, and that the run starts on throttle.